Three set screens each parse the six clock fields and write them into the model. Each screen has its own copy of the same code. Because the copies are separate, the rule for what counts as a valid date and time can differ from screen to screen.

The wanted outcome is one shared place that accepts or rejects the clock texts. Every screen would then show the same "日時を確認してください。" message for empty text, "1.5" or "300", and send nothing.

Right now this handler parses the combo box texts with UInt16.TryParse for the year and byte.TryParse for month, day, hour, minute and second. If any parse fails, it shows the message and returns. Only when all six succeed does it write them into u16_Time_Year_Set and the u8_Time_*_Set properties, and then it calls Set_Start_Sequence(2, 2, 0). Two other set screens have nearly the same block; one uses Byte and the other uses `this.`, but the logic is the same. I plan to move the parse and assign into the model as TrySet_Time, which takes the six strings and returns bool. Putting it in the model keeps the all-or-nothing rule in one place. It stays there because every parse is checked before any property is written, so a bad field never leaves a half-updated time.

I am keeping the message and the early return in each window, because the message box helper differs per screen (BaseWindowCheckSet, BaseWindowNewSet, or the screen's own MessageBox_Show). Each caller still has to call TrySet_Time before its Set_Start_Sequence call, so the model holds the time when the step starts. The comments about double-parsable text like "-1" still hold: byte.TryParse rejects it. A test should check that "300" or "1.5" in any field returns false and leaves all six _Set values unchanged. It should also check that valid text, such as year 65535 and byte 255, stores every value.